When the player is reset at the start and end of the barbecue sequence, and in the other scripted scenes, its rotation is set to a quaternion with all four components zero. That is not a valid rotation. The player only appears upright because Unity happens to tolerate that value. The reset should instead explicitly mean "no rotation", so the player's pose after these sequences is well defined.

In Player_Barbecue, three places snap m_Player to a transform and then write new Quaternion(0f, 0f, 0f, 0f) into localRotation. Two of them go to _StartTr before the barbecue prefab loads, and one goes to _EndTr after the one-second wait in the unload coroutine. An all-zero quaternion has zero length, so it is not a unit rotation. Whatever the engine does with it is incidental, and any code that later reads or composes the player's rotation receives a degenerate value. The intent throughout is plainly "reset to upright", and Quaternion.identity says exactly that. I am not normalising or copying a reference rotation the way IE_HappyJumpDown in DiggerControl copies _OriginTr.localRotation. That would change behaviour wherever those transforms are not upright.

The same literal appears in DragLimit, Player_Trampoline, Player_Ankylosaurus, Player_SeaMonster, Player_Bask, DiggerControl and Player_Mouse. They all need the same replacement, and any comments that describe the all-zero value as deliberate need rewording. Position and scale writes stay as they are, including the mirrored −1 x scales. A play-mode test should run each sequence, then assert that the player's localRotation equals Quaternion.identity and that the sprite faces the same way as before.